Exceptions caught in ShouldCreateSubSchema in the Gems importer are traced at Debug level today, so they never appear in normal logs. Import problems stay silent in the field. These failures should be recorded as warnings, matching how the rest of the codebase traces recoverable exceptions.

ShouldCreateSubSchema has two catch blocks. Each swallows the exception and writes it to TraceLibrary with HmTraceLevel.Debug, passing this, the method name and the exception. At Debug level a failed check is probably filtered out in ordinary runs. The exception is swallowed, so nothing shows that the sub-schema decision fell back after a failure. The same pattern runs through the project. Caught exceptions and unexpected conditions are traced at Debug, and some outright failures are traced at Release instead of Error. The codebase is being reclassified so that recoverable problems log as Warning and real failures as Error.

Both sites here recover from the exception, so Warning fits better than Error. I only change the level argument. The catch behaviour and the later control flow stay as they are. I need to check that the trace configuration actually emits Warning by default. A test could force the check to throw and assert that a Warning-level entry naming ShouldCreateSubSchema is written.